The connector's method for resetting the hand to factory defaults is named differently from the reset operation it wraps and from the name the shared library interface should expose. The method should be renamed so callers see one consistent name. The file also carries a pile of unused imports that should go.

Right now `EdgeSharedLibraryConnector` implements `ISharedLibraryInterface` with an async void `ResetToFactoryDefaults` method. It raises the "ResettingToDefaultHeader"/"ResettingToDefaultMessage" notification and then awaits `libInstance.ResetConfiguration(null)`. The public name doesn't match the library call it forwards to, so I'm renaming it to `ResetConfiguration` and leaving the body alone. That way the notification and the call sequence stay exactly as they are.

Since this is an interface member, `ISharedLibraryInterface` has to change in the same step. Every caller of the old name also needs updating, including view models, command bindings and any mocks, or the build breaks. While I'm in this partial class file, I'm dropping the firmware, communication, event-aggregator and model-handler usings, which it probably doesn't need. I still need to check that no code elsewhere in the partial class depends on them. A test should confirm that calling `ResetConfiguration` raises the notification and invokes the library reset once.